The analytical sign group model no longer builds against the updated type-identifier and status definitions. Its constructor assigns the group's type identifier without an explicit conversion, and new groups default to a status value that is no longer valid. Groups must compile and start in the correct initial state.

Today the RAnalyticalSignGroup constructor sets TypeID straight from ABSDataTypes.m_AnaliticalSignsGroupConstTypeId. Initialize defaults m_StateId to RAnalyticalSignGroupStatuses.Active. TypeID now probably needs a long, and the ABSDataTypes constants probably aren't long, so the plain assignment fails. An explicit (long) cast keeps the same shared constant and only makes the conversion visible. I prefer that to hard-coding a number or using RTypeIndeficators. Sibling models should follow this cast pattern too: the abstract sign, the sign value, the report description, and the one that assigns 10058M. The status enum seems to have changed as well. For a fresh group I want Opened, still stored as a decimal in m_StateId.

I should check that the cast can't lose information. That holds if the constant is a whole number, as 10058M is. The value-status default moves from Active to Enable in the same way. Any other code that still refers to RAnalyticalSignGroupStatuses.Active needs a look. A test should check that a new group has TypeID equal to the group constant, and that m_StateId is (decimal)Opened, with New true and m_AccPlanId 0.